Two model objects deserialized from identical JSON are not equal when the payload carries unknown extra properties. Equality only holds if both share the very same extra-properties object. The model classes should compare those extra properties by content, and equal objects should produce equal hash codes.

Today Equals compares `AdditionalProperties == input.AdditionalProperties`, which is a reference check on the extension-data container. Two separately deserialized instances carrying the same unknown fields therefore compare unequal. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal content gives different hashes. Object content held in `_jsonExtensionData` is JSON tokens, so I use `JToken.DeepEquals` for the comparison and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two methods consistent with each other. Writing a hand-rolled dictionary comparison would not handle nested tokens.

The same pattern sits in many model classes, and each needs this edit. Where the file doesn't import Newtonsoft.Json.Linq, I use the fully qualified name. The hash still only runs when `AdditionalProperties != null`, so I should check that this condition fits how `_jsonExtensionData` is populated. Tests should pin down three things: two instances with deep-equal extra data are equal and hash the same, and differing extra values make them unequal.